The alchemy pot screen is incomplete. Its top menu works, but choosing free mixing or recipe mixing never brings up the windows a player needs. Free mixing offers no bag list to pick items from, the candidate window is never opened, and going back from a mix to the pot's menu leaves the mix's windows behind. The screen should prepare its windows when it starts. Starting a mix should show the right windows, and free mixing should let the player tap items in the bag. Backing out should clear those windows and return to the top menu, so the pot can be used from start to finish.

Right now AlchemyPotUI.Start takes the finished brew out of the pot and builds the three controllers. The only windows it hands them are topWindow and candidateWindow, and nothing ever creates or initialises either window. CtrlAlchemyPotFree knows only the candidate window, so it has no bag to read from. When a mix returns to the top menu, the screen clears the pot's button, unlocks input, sets status to None and re-inits the top command, but nothing closes what the mix opened. The screen is the prefab root and holds the windows through its inspector, so it is the natural owner of their setup and teardown.

I'll add a partyBagWindow field next to the other two windows. In Start, I'll run CreateStart and Init on all three. Doing that once, up front, avoids each controller recreating windows every time a mix begins. The bag window is passed to CtrlAlchemyPotFree alongside the candidate window. In the back-to-top branch, I'll close candidateWindow and move partyBagWindow out. This runs whichever mix was active. The recipe mix never shows the bag, so moving it away there should be harmless, but that still needs a look. The controllers change with it. The free Init empties the pot, opens the candidate window with its decide button on, slides the bag in and fills it with the HUKURO_WHO items. Its Update puts a tapped bag row into the pot and redraws the list. The recipe Init opens the candidate window with the decide button off, sizes the draggable panel and writes the first rows. Its Update rewrites rows as the list scrolls.

The test should open the pot from the strategy menu and check that the top menu is open and that both the candidate and bag windows are created. Tapping the free button should open the candidate window and close the menu. Going back should close the candidate window again and reopen the menu. The close button still returns to the field.